The shop and hangar code needs to know which store product belongs to a helicopter model so it can price and buy it. Today each caller has to fetch the model's data and extract it. The Undefined model has no product, and asking for one should safely yield nothing.

This static helper class already turns a HelicopterModelType into its data through GetHelicopterModelTypeData, and that data carries a Product. Every caller that needs the product, such as the buying and selling code in the profile helicopter helper, would otherwise repeat the data lookup. Undefined is the awkward case: it is not a real model, and pricing it makes no sense. I add a small static lookup next to the existing ones that returns a nullable Product, and null for Undefined. I check before touching the model data, so the lookup is never asked about a placeholder.

I use a nullable return rather than a sentinel enum value, because it forces callers to handle the case where no product exists. The file needs the Assets.Scripts.Utils.Price using for Product. A test should cover three things: Undefined gives null, each real model returns the same Product its data reports, and callers that use the value check for null.